Our spawning code wraps every Instantiate call in a cast, using "as GameObject" in most stage and character scripts and "(GameObject)" in a few others. The casts add noise and mix two styles. The "as" form would also hide a type mismatch until a later null reference. Instantiation should be cast-free and consistent everywhere, with the compiler checking the result type, while spawning behaves exactly as before.

Right now StageGoDown spawns the man and the floors (normal, JumpUpType, moveLeftType, moveRightType) by passing a prefab to Instantiate and casting the result with "as GameObject". If the prefab fields are typed GameObject, which they probably are since the results go straight into GameObject variables, the generic Instantiate overload already returns GameObject, so the cast does nothing. It also hurts. If a field were ever retyped, "as" would yield null and the failure would surface later at man.transform or floor.transform, not at compile time. Dropping the cast lets the compiler enforce the type. I'm choosing that over standardising on the "(GameObject)" form that three scripts use, because that form is equally redundant.

The same cleanup belongs in the other stages, characters, enemies and Shooter, so the style matches across the project. The one edge case is a prefab field declared as Object or as a component type. Without the cast, it would either fail to assign or return a different type, so I need to check each field's declared type. Runtime behaviour shouldn't change. A clean compile plus a quick check that each stage still spawns its man, floors, blocks and effects, with the right layers and parents, covers it.